The branding cache tags each stored profile with a short identifier derived from the license key, so the key itself is never written to disk. That derivation is a private helper inside the branding service, so other code that needs the same identifier would have to copy it and could drift. It should come from one shared place, and branding caches already on disk must keep matching.

Right now `BrandingService` has a private static `HashPrefix` that takes the SHA-256 of the UTF-8 key, hex-encodes it, keeps the first 16 characters, and lowercases them. It is used in two places. One is when the cache envelope is built. The other is in `TryGetLicenseHashPrefixAsync`, which derives the prefix for the current license key. Both first trim the key and return null when it is empty. The problem is that the helper is private. Any other component that wants to tie data to a license without storing the key would have to copy it. A copy that differs in case or length would quietly break cache matching.

I'm moving it into a static `LicenseKeyIdentifiers.HashPrefix16` under `Shared.Contracts.Licensing` and calling it from both places. The empty-key check and the trimming stay with the caller. That lets me drop the `System.Security.Cryptography` and `System.Text` usings here. The shared version has to give byte-for-byte the same output as the old one: 16 lowercase hex characters from SHA-256 over UTF-8. If it doesn't, envelopes already cached stop matching and branding gets fetched again. A test should fix that output for a known key. While I'm at it, the zombie cleanup rebuilds the probe's list of Control Center exe names, so I'll make `HeadlessControlCenterProbe.ExeFileNames` internal and reuse it there.